The entity contracts force Peso_teorico and the Cliente, Proveedor, Socio and Representante flags to always have a value. A stored row or client payload that leaves them unset can't be told apart from an explicit zero or false. These fields should be optional, like the neighbouring nullable fields.

Today the data contract declares Peso_teorico as a plain decimal and the four person-role flags as plain bool. Any persona or artículo built without them serializes them as 0 or false. Nearby members such as Fk_ivas_grupos_articulos are already nullable (short?). The master-data tests build objects sparsely, for example a Persona with Proveedor = true but no other role flag, or an Articulo with just a Codigo, a Peso_teorico and an IVA group. So "not provided" needs to be a real state. Otherwise a partial update may overwrite stored flags with false, though that depends on how the service maps these entities.

Making them decimal? and bool? is the smallest fix and matches the existing convention in these classes. Adding companion "is set" fields would bloat the contract. Every consumer that reads these properties as non-nullable will probably break or need a coalescing default, so I need to check service code, SQL mapping and filters such as "is supplier". Tests should pin down three cases: a persona saved with only Proveedor set round-trips with the other role flags null, not false; an explicit false survives; and Peso_teorico 2 comes back as 2.